When another player's remaining hand is sent, for example on reconnect or at the end of a round, that player's face-up tiles never take the values sent. The method that should fill them does nothing. Those tiles should show the actual tiles, with the last tile in its own slot.

Today SetPlayerLeftPai has an empty body. The player's hand slots in AllPai[playerIndex] keep whatever PaiVal they had, so the shown tiles do not match the list the server sends. Slot 0 is the special last-tile slot. When it is visible, it should hold lastpai. When it is hidden, it stays hidden, and per the plan GetPlayerPai fills it from the discard, so I leave it alone. Slots 1 up to cnPaiNum take the remaining values in order, and hidden slots (melded or otherwise hidden ones) are skipped.

I copy pai so the caller's list is not changed. When slot 0 is shown, I remove a single instance of lastpai from the copy. The loop stops when either the slots or the values run out, so a short or long list does not throw. A test should check four things: that a visible slot 0 gets lastpai, that it is not duplicated among slots 1-13, that hidden slots stay untouched, and that the values are filled in order.